When a bill is generated for a guest on the bill generation screen, the guest hears nothing. No WhatsApp or SMS message goes out, and no e-mail with the receipt is sent, even when the guest billing message and guest e-mail options are switched on in the configuration. Guests who order for delivery want a message with the bill number, the amount and the items, and an e-mail with the receipt attached as a PDF, as soon as the bill is made. This should follow the configured message template and the SMTP settings.

Today the save handler on frmBillGen recalculates the bill through BillTrn.Recalculate. If Bill_Print is set in POS_Config, it prints through frmBillReprint.PrintBill. Then it closes. Nothing in that path looks up the guest on the bill or calls the shared messaging routine, global.SMSWHATSAPPEMAIL. So the ACT_SMSBillingGuest and ACT_EmailGuest settings have no effect for bills made on this screen.

The messaging routine already handles the "BILL" kind. It fills the template placeholders from the phone number, items, guest name, bill number, amount and e-mail I pass in. For the e-mail it attaches Doc/Bill.Pdf under the startup folder. That means the bill screen has to produce that file before calling it. I plan to join POS_BILL_TRN to POS_Guest on the GUEST column and, for the matching row, write the PDF and then call the routine. I build the PDF with iTextSharp from frmBillReprint.FormatBill, the same text the printer gets, with form feeds stripped and each line as a Courier paragraph. That keeps the attachment identical to the printed receipt instead of a second layout to maintain. The items string comes from BillTrn.Lines filtered on Bill_No, formatted as "desc xqty" with the quantity trimmed by "0.##". The total is formatted "0.00". A bill with no guest yields no rows, so nothing is sent. The Doc folder may not exist on a fresh install, so I create it first.

Inside SMSWHATSAPPEMAIL, the data reader used to read Email_Subject, Email_BillHeader and ACT_EmailGuest is probably still open when the routine goes on to other work. That work now runs straight after a bill save. I dispose the reader once those values are read so it can't get in the way of later commands. How that reader's connection is shared still needs a look.

The test has to drive the real screen. I write a helper that inserts a POS, an item, a guest with phone and e-mail, an open order for table and KOT, and one line of 2 at 60. It sets the POS code on global.objmain, puts the KOT into cbotable and calls btnSave_Click. Then it reads the resulting Bill_No back from POS_ORDER_TRN.

The screen can ask for a password through frmkeyboard, and it may show message boxes. So a WinForms timer polls the open forms. It fills txtValue and clicks btnOk by reflection, since those fields are private, and it closes anything whose type name contains MessageBox. The timer is stopped in a finally block, and the config flags are reset there too, so other tests don't start sending messages.

The test should pin down three things. First, the PDF page content has the line "2 MSG Tea 120.00", read back with PdfReader; this proves the file is the formatted bill and not an empty document. Second, the logged message for the phone is exactly "Dear Asha, bill <number> of 120.00: MSG Tea x2". That checks every placeholder, the quantity formatting and that only one message is sent. Third, the mail captured by the local test server has the configured subject and a Bill.Pdf attachment. The SMTP port is set to Port + 1 so that it reaches the local test server.